The private helpers in NativeInterop that wrap the native signing, hashing and key-media routines have names that describe their argument shapes, not their jobs. Examples are CallWithSourceAndStrings, ProbeRefStringOrBytes, ReleaseBuffer2 and CreateValueHandleOutBytes. Reading or reviewing the interop layer means opening each body to see which library call it makes, and some doc comments point to these opaque names. I want each helper named for the operation it performs, with comments and call sites agreeing. Behaviour, return codes and signatures must stay exactly as they are.

Most helpers here follow the same pattern. It wraps its arguments in NativeBuffer instances and calls one library routine. It returns 0 on success, the library's code on failure, or 65535 for any non-library exception. Buffers are disposed in finally blocks. The bodies are fine. The names are the problem. CallWithSourceAndOutBytes reads a named private key's info, QueryIntFromStringOrBytes counts signatures, and ReleaseHandleCode frees a context hash by calling EUCtxFreeHash. Nothing in those names says so. Several names differ only by which parameters are strings or bytes, so neighbours like ExchangeBytesAndStrings and ExchangeBytesWithString are easy to mix up.

I'll name each helper after the library operation it wraps, dropping the library prefix. ReleaseHandleCode becomes CtxFreeHash because it calls EUCtxFreeHash. The hash family becomes HashData, HashDataContinue, HashDataEnd, HashFile and the WithParams and Ctx variants. The signature queries become GetSignType, GetSignsCount, GetSigner, GetSignerInfo, GetSignTimeInfo and their GetFile counterparts. I considered keeping the shape-based names and only improving the doc comments. That still leaves every call site opaque and keeps the near-collisions. Naming after the native routine also gives a direct mapping when tracing a code back to the library. The sibling partial files are getting the same treatment, such as ASiCCreateEmptySign and CtxAppendSigner, so this keeps the class consistent.

Inside this file, several comments and calls refer to the old names and must move with them. HashDataContinue's summary names the ending call, and HashDataBeginWithParams's summary names both the continue and end calls. CtxHashFile's summary refers to CtxHashData, and CtxHashDataBegin's summary lists the sequence ending in CtxFreeHash. ReleaseBufferDefault and ReleaseSignInfo both call what becomes FreeSignInfo. The finally blocks of GetSignTimeInfo and GetFileSignTimeInfo call what becomes FreeTimeInfo. ReleaseBufferDefault keeps its name, and the comment on IsSignedFile still mentions TestBytesFlag, which I'm not renaming in this file.

Since these are private members of a partial class, the risk is in the other parts of NativeInterop. Every caller of the old names elsewhere in the class needs updating, and the compiler will flag any I miss. The subtler risk is collision. A new name like CtxFreeHash or HashData might already be used by another member or overload somewhere in the partial class. Overloads with compatible parameter lists could then bind to the wrong method silently instead of failing to compile. I need to check each new name against the whole class, especially the extern declarations and the public wrappers. It is also worth searching for any reflection or string-based lookup of these method names, which the compiler would not catch.

No logic changes. The out and ref parameters, such as key_info starting as an empty array and hash_context starting as IntPtr.Zero, keep their initial values. The null guards in ShowSignInfo and ReleaseSignInfo stay as they are, and so do the 65535 fallbacks. Parameter lists are unchanged, so callers need only the new identifier.

For tests, the main check is that the solution builds and existing interop tests pass unchanged. Where tests exist or are cheap to add, they should pin the behaviour the new names now advertise. HashDataBegin, HashDataContinue and HashDataEnd should yield the same result as a one-shot HashData on the same input. ReleaseSignInfo should return early on a second call. GetSignsCount should leave count at 0 on failure. Those checks confirm that each rename points at the right body rather than a swapped neighbour.